A data vault has no URL of its own today. It should report an address below its host's, in the form chrom://host/vault, so callers can identify and reach a specific vault. While the vault is not attached to a host, the URL should be null.

The vault class already exposes an internal Path and a DataSourceAdapter, but it does not override Url. Callers therefore get no vault-specific address. The host knows its own URL, so the natural approach is to take the parent's Url through the IDataItem interface and append the vault's Path. I use UriBuilder so that the host URL's scheme, host and any query stay as they are. The doc comment notes that an older version keeps the host's transaction query, which matters there. If I concatenated strings instead, the path would end up after the query.

A null Parent, or a parent whose Url is null, should give null rather than an exception. I trim any trailing slash from the host path so it does not add a second slash before the vault's Path. Tests should cover the plain chrom://host/vault case, a host URL with a query that must be preserved, a host URL with a trailing slash, and a vault without a parent. Other item types probably need a look so they build their URLs on top of this one.